When the MathML writer serializes munderover, mover, munder and mfrac elements, it writes the boolean attributes accent, accentunder and bevelled as "True" or "False". MathML expects the lower-case values "true" and "false", so other tools may reject or misread the output. There is a second effect. An element whose inherited style value is "true" never matches the capitalized text, so the attribute is written again even when nothing differs from the inherited value. These attributes should always be written in lower case and left out when they match what is inherited.

Every boolean attribute that goes through the special-case paths here is written the same way. For munderover, mover, munder and mfrac the code gets a string from the inherited style object, such as Rw().cA(), Rw().Hy() or Rw().gA(). When that string is present, the code compares it to Convert.ToString applied to the element's own bool (mD(), Xw(), dw()). When it is null, the code appends the attribute if the bool is true and the sibling check allows it, for example !Qx().Xw() or !Uy().Xw(). In that branch it writes the bool straight into a string.

Both routes produce the .NET form of a bool, "True" or "False". The existing comment above bevelled already says so, and it admits that an inherited "true" never equals the computed text and is always written again. So there are two faults. The written value is in a case MathML does not use. The redundancy check in the inherited branch also never matches a correctly written lower-case inherited value.

The fix is to lower-case the bool text wherever it is produced for these attributes. I use ToLowerInvariant so the result does not depend on the current culture. I apply it in both branches: in the value compared against the inherited string, and in the value appended when nothing is inherited. If I changed only the comparison, the null branch would still write "True". If I changed only the output, the comparison would still never match. The stale sentence in the bevelled comment also has to go, because it describes the old behaviour. It becomes a note that the bool is written in lower case.

I could add a small helper that formats a bool for MathML. The code pattern is already duplicated inline for each element, though, and the change is small, so I keep it inline and leave the structure as it is. I also consider lower-casing the inherited string before comparing it. That would hide a capitalized inherited value rather than fix the output, so I compare exactly against the lower-case form. The align attribute goes through AppendIfNotDefault. That helper probably handles non-boolean values, and it still needs a look to confirm it does not hit the same issue for any boolean attribute.

One edge case is an inherited value that is itself "True" in upper case, perhaps written by older output from this code. It will no longer match, so the attribute will be written explicitly as lower case. The output is still correct, only less compact. When the inherited value is null and the bool is false, nothing is written, as before. When the bool is false and the inherited value is "true", the code now writes "false", which is correct.

Tests should serialize each of the four element types. With no inherited value and the flag true, the output should contain accent="true", accentunder="true" or bevelled="true" in lower case. With an inherited "true" and the flag true, the attribute should be omitted. With an inherited "true" and the flag false, it should be written as "false". A test that runs under a culture with unusual casing rules, such as Turkish, would confirm the invariant lower-casing.